Tests that start the game more than once in one test run leak state into each other. The game controller singleton and the free, career and multiplayer game modes carry over from the previous run. Each start should behave like a fresh launch of the program, so that tests of restarting, continuing and multiplayer sessions are reliable.

The test helper World.Start makes a temp folder (or reuses the one passed in), calls Engine.Reset, and then points Settings at the save and storage folders. Engine.Reset probably clears the engine side. It does not touch the game's own statics. GameController.Instance keeps pointing at the old controller. GameMode.FREE_MODE, CAREER_MODE and MULTIPLAYER_MODE keep whatever they learned in the earlier run, such as LastState or LastRainData. A restart test would then "remember" a session through memory and not through the saved prefs. That hides whether persistence really works.

I will null the controller and put new FreeMode, CareerMode and MultiplayerMode instances in place right after Engine.Reset, before Settings.Use. That way any loading happens into clean objects. One edge case is the multiplayer tests. They set GameMode.MULTIPLAYER_MODE with a chosen mode and then call World.Start, and this reset would overwrite that choice, so those tests need a look. The restart test should pin down that continuing restores the saved position and rain timing from disk alone.